The loading-screen script keeps its splash image in a field named `jkgg`. The name is unclear and says nothing about the field's role. This makes the script harder to read alongside the cleanup of cryptic names in the enemy and item scripts. The field should have a descriptive name, and behaviour should not change.

In FirstLoad, Start looks up the GameObject named "jkgg" and caches its Image component in a private field that is also called `jkgg`. The WaitSplash coroutine waits two seconds, hides that image by setting its localScale to zero, and then starts AsyncLoad. The field is only a handle to the splash image, so I'm renaming it to `splash` in its declaration and in both places that use it. This matches how I'm replacing `s`, `e`, `it` and `a` with meaningful names in Goat, Pig, AnimalHP and Items.

I'm leaving the string "jkgg" in GameObject.Find as it is. That is the object's name in the scene hierarchy, and changing it would break the lookup unless the scene changes too. The field is private, so no other script can reference it, and no other code needs to change. Nothing should change at runtime. A quick check that the splash still disappears after two seconds and loading still starts is enough.